The async error-handling helpers in the WelsaRen namespace are hard to follow. The closures that `TryWithCatch` and `CatchWithDefault` build have unclear names such as `om`, `oi`, `ok` and `ol`. The doc comments point at an "ok handler" and at "bru", which does not match what the code actually calls. Exception parameters are named `edi` even though they are plain `Exception`s. I want descriptive names and comments that match the code, with no change in behaviour, so anyone reading or debugging the catch-with-default and log-and-continue paths can see what each piece does.

Here is what the code does today. `TryWithCatch.Invoke` passes `computation` to `AsyncPrimitives.TryWith`, with `catchFunction` wrapped in an `om<a>`. `CatchWithDefault.Invoke` does three things. It delays `aCmd` through an `oi<a>`, so failures early in `aCmd` still land inside the try-with. It builds an exception-to-async handler `ok<a>` from `defaultCmd`. It then wraps that handler in an `ol<a>` to get the option-returning shape that `TryWith` expects. `ForwardCatch` and `CatchNextCommand` take an `Exception` named `edi`. The summary on `CatchNextCommand` says the exception goes to "bru", but the body calls `logErrorAndContinue(nextCommand, edi)`. The summary on `CatchWithDefault` names an "ok handler". Neither the names nor the comments tell a reader what role each class plays.

The fix is a rename with no change in behaviour. `om` becomes `ForwardTryWithCatch`. `oi` becomes `CatchWithDefaultBody`, the delayed body. `ok` becomes `LogErrorCatchDefault`, the handler built from `defaultCmd`. `ol` becomes `WrapCatchDefaultHandler`, which lifts that handler into the option shape. The `edi` parameters become `e`, because `edi` suggests something other than a plain `Exception`. Both doc comments should name the real targets, the `LogErrorCatchDefault` handler and `logErrorAndContinue`.

I could collapse these small `FSharpFunc` subclasses into lambdas. That would change their structure and drop the `[Serializable]` and `[DebuggerNonUserCode]` attributes they carry, so it stops being a pure rename. Keeping the classes and changing only names keeps the runtime shape identical and makes the change easy to review.

The class definitions for `om`, `oi`, `ok` and `ol` must be renamed wherever they are declared. That is probably elsewhere in this file or in another partial, and I still need to check every construction site so nothing dangles. The same clean-up is happening in related code. The timed next-command classes and the client message loop are being renamed, and a local named `await` becomes `awaitChild`. `await` is a contextual keyword in C#, so that name is a poor choice for a variable. Two edge cases need a check. First, renaming `[Serializable]` types changes their serialized type names, so I should confirm nothing persists or remotes these closures. Second, renaming a parameter would break any caller that passes it by name, though that is unlikely for `Invoke` overrides.

A test should pin the behaviour in place. When `aCmd` fails, `CatchWithDefault` should produce the async built from `defaultCmd`, and that should hold even for a failure thrown before `aCmd` yields, because of the delay. `CatchNextCommand` should always return `Some` carrying the result of `logErrorAndContinue` for the given `nextCommand`, so no exception escapes. `ForwardCatch` should return exactly what its inner `catchFunction` returns. Beyond that, a clean build across the whole project confirms that every reference to the old names has been updated.